The fill-buffer dialog should accept one or two hexadecimal digits and fill every byte of the buffer with that value. Today the text is checked one way and converted by a separate helper, so nothing ties the accepted input to the resulting byte. Validation and value should always agree.

Right now OK_Click checks that textBox1.Text is 1 or 2 characters long. It walks the characters with Uri.IsHexDigit and, if all pass, casts Module1.hexToInt(text) to a byte before writing it into every slot of Module1.buff. The check and the conversion are separate. The result is only correct if hexToInt reads exactly the strings that the loop accepts, and I would have to go and audit that helper. I prefer byte.TryParse with NumberStyles.AllowHexSpecifier. It validates and converts in one step and hands back the byte directly, so the digit loop, the flag and the cast all go away.

I keep the length limit of at most 2. Hex parsing would otherwise accept longer strings with leading zeros, such as "00FF", that still fit in a byte. An empty string fails TryParse, so the old minimum of 1 still holds. AllowHexSpecifier rejects spaces and a "0x" prefix, just as the old digit check did. A test should confirm that "0", "a", "FF" and "7f" fill the buffer with the right value, and that "", "G1", "100" and "0x1" are rejected.